There is no end-to-end test for approving a friend request from the my-info menu. A user who opens their profile, goes to the friend requests list, presses Approve on a pending request and confirms the popup should end up friends with the requester, with the request gone. No test follows that path through the real menu prefab and the fake web API. Without one, a break anywhere along it (menu setup, tab navigation, row rendering, popup confirmation, the server call) goes unnoticed.

The test class already drives UI flows through real prefabs on the main thread. The neighbouring test asserts on edit fields and on `Errors`, and these tests use the in-process `WebApiServer` fake, which has `Accounts`, `FriendRequests` and `Friends`. I want one more test in that style. It seeds an account "Aki" (`usr_90`) and a pending request from `usr_90` to `usr_77`. `usr_77` is probably the logged-in user after `EnterRoomOne`, since the profile page is expected to show it as the UserID.

I'll instantiate `Prefab/Menu/_Main/MenuInstance` and call `Initialize`, as the main scene does, rather than build the my-info screen by hand. That keeps the test on the real wiring. Every step is asynchronous, so each one waits with `EngineLoop.RunUntil` and a timeout of 5. The steps are: wait for the profile page's UserID to read `usr_77`, press `Tabs/Profile/FriendRequest`, wait for a `RequestOperatorGridScrollCell` whose Name text is "Aki", then press its Approve button. Approval goes through a `Common2ButtonPopup`. I'll wait until it reaches `PopupBase.Phase.View` before calling `Event1`, because confirming mid-transition might be ignored.

The test should pin down the server-side effect. I expect `Friends.Count` to reach 2, probably because a friendship is stored once for each direction; I should confirm how the fake records it. `FriendRequests` should be empty, and `Errors` should still be empty at the end, so any logged error fails the test. No production code needs to change. If the test fails, the flow itself is broken.